Battle records have to travel as JSON inside war report mails, so that a replay can be run from the report. Today the JSON also carries computed, read-only values such as a vector's normalized and magnitude. Records should hold only state that can be read back.

The resolver's modifier already gives every type an uninitialized CreateObject, and the options include fields. But a property without a setter is still written. For Unity vectors that means normalized and magnitude sit next to x, y and z. normalized is itself a vector with its own normalized, so writing it probably nests until the depth limit. Even when it does not, those values can never be set on the way back. I prefer to drop setterless properties for all object types in the modifier, rather than add a converter for each vector type, because any struct with computed getters has the same problem.

I walk the property list backwards so that removing entries is safe. Fields expose a FieldInfo as their AttributeProvider, so the cast gives null and they are kept. Properties with a private setter report CanWrite and are kept too. FPConverter and the other converters stay as they are. A test should serialize a record that holds vectors, check that it has no normalized or magnitude keys, and check that FromJson<BattleRecord> gives back the same coordinates.